The reporting support code carries using directives for namespaces it no longer uses, including Print, BusinessLogic.Data, BusinessRules.Convention and the AcctRecLookup reports namespace. The stale imports add noise and tie the file to unrelated namespaces. Drop them so the file states only what it depends on, with behaviour unchanged.

This file, in the Simply.Domain.Reports.Support namespace, imports Sage.Simply.Common.Print, Sage.DALRONO.RALNONO.Framework.BusinessLogic.Data, Sage.DALRONO.RALNONO.Framework.BusinessLogic.BusinessRules.Convention and Simply.Domain.Reports.BankingReports.AcctRecLookup. As far as I can tell, nothing in the body uses a type from any of them. The same cleanup is happening across several report and QBConversion files, and some of those also swap Sage.Simply.DataViewer.RawData for Sage.Simply.DataViewerFramework.Data. Here I only need removals. I keep the parent Sage.DALRONO.RALNONO.Framework.BusinessLogic import and Simply.Framework.Domain.Reports, because code in this file may still need them.

The risk is a type or extension method that resolves only through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour. So the real check is a full build of this project plus any project that relies on this file. No new test is needed. The existing report tests should still pass as they do now.